Three report queries give wrong or failing results. The per-project assembly line summary aborts with a divide-by-zero error when a grouped article's quantities add up to zero, for example when a line and its reversal cancel out. The two order lists built from time lines of invoice type 2 also count lines stamped exactly at midnight on the day after the period end, so work lands in two consecutive periods. Their comma list of line ids can also pick up lines from another company that has the same order number. Each query should return correct, company-scoped, non-overlapping results.

Task_assembly_lines_project groups OPGLIN_TMP rows by article, price, discount and VAT fields. It computes weighted averages for VareKøbsPris and list_price by dividing SUM(x * Antal) by SUM(Antal). The doc comment already says there is no zero guard. When a group's quantities net to zero, SQL Server raises a divide-by-zero error and the whole summary fails. I want each division wrapped in a CASE that returns 0 when SUM(Antal) is 0, and the division kept as it is otherwise. I prefer that to NULLIF, which would give NULL. Callers probably read these columns as numbers, and for a group with no net quantity, 0 is a sensible average. I also want the summary comment to say that a zero total yields 0. Negative or mixed quantities whose sum is not zero still divide as before. I'm not changing that here.

get_OPGHVD_TMP_joinby_Work_task_lines_Temp and its sibling on OPGHVD both filter start_datetime with BETWEEN @start_datetime AND @end_datetime, in two places: the correlated STUFF/FOR XML subquery and the outer WHERE. The summary comment says the end parameter is the day after Date_End at midnight, sent as a yyyyMMdd varchar. BETWEEN is inclusive, so a line starting exactly at 00:00 on that following day matches here. It also matches the next period's query, where that date is the start. I still need to check where the parameters are built to confirm the end value really is Date_End plus one day. The comment says so, and the fix relies on it. The right shape is a half-open range: start_datetime >= @start_datetime AND start_datetime < @end_datetime. The start bound stays inclusive. The end excludes everything from the following midnight on, and the whole of Date_End is still covered.

The subquery and the outer WHERE must use the same range. The existing comment notes that the employee and company filters must match the outer WHERE, or the id list would include lines the outer rows did not select. The date predicate follows the same rule. That gives four places to change, two per method, and they must stay identical.

The correlated subquery ties Work_task_lines_Temp to the order only by work_order_id = BilagsNr. The outer query works across several companies, since companies can hold more than the active one. Order numbers are probably only unique within a company, so two companies with the same BilagsNr would share each other's line ids in Work_task_lines_Temp_id. Adding Work_task_lines_Temp.hvd_company = OPGHVD_TMP.Company, or OPGHVD.Company in the second method, scopes the list to the order's own company. I assume hvd_company is the column that holds the order's owning company on a time line. That is worth confirming against the table, as distinct from the company column that the second method filters on. I'm leaving the outer join alone. It already filters on the header's Company through the companies list, and I don't want to change which header rows come back.

The summary comment of get_OPGHVD_TMP_joinby_Work_task_lines_Temp currently describes the midnight overlap. It should say instead that lines from the day after Date_End on are left out. The remark that an empty companies list gets the active company added, which changes the caller's list, stays true, and I'm not touching that behaviour.

Tests should cover three cases. First, an assembly group whose Antal values sum to 0 returns a row with 0 for both averages instead of throwing. Second, a time line at exactly the following midnight is excluded, while one at 23:59 on Date_End and one exactly at the start are included, both as outer rows and in the id list. Third, two companies sharing an order number each get only their own line ids.